The line-type combo box on the toolbar crashes when a drawing's active block has no entities. Reading the last entity's pen style then hits a null reference. The toolbar combo boxes are now hosted in the main window and refresh whenever the window changes, so an empty or new document must still fill the list without throwing.

Right now, while the line-type items are built, the code reads axvdpro.ActiveDocument.Blocks.Start.Last.PenStyle. It uses that to decide whether the second entry is "ByBlock" for a pen style of 999. The code never checks that Start or Last exist. In an empty drawing either one can probably be null. Now that the combo boxes refresh in UpdateToolbars and on window change, this path runs right away on a fresh document and fails.

I'll guard both Start and Last before reading PenStyle. When either is missing, I take the same branch as 999 and add the ByBlock entry, because with no entity to say otherwise, ByBlock is the natural default. Catching the exception would hide other faults, so I check for null instead. A test should build the items for an empty document without throwing. It should also confirm that the 999 case still gives ByBlock and that other pen styles take the other branch as before.